Callers of UserModel.ReduceStartProp have to pass a TrackGotSource every time, and callers of UserModel.GetSystemId have to pass a subtype even when the item type doesn't use one. Both calls should work with fewer arguments and fall back to sensible defaults, so the new callers stay short.

ReduceStartProp(type, num, trackSource) ignores a non-positive num. Otherwise it forwards to IncPropVariation with SysteItemType.StartProp and -num. Start props are most likely spent when a level is played, so I'll default trackSource to TrackGotSource.PassLevel. Callers that spend them elsewhere can still pass their own source. GetSystemId(type, subType) only reads subType for Prop, StartProp and Skin. Every other type gets "None", so defaulting subType to null lets callers write GetSystemId(SysteItemType.Diamond).

Optional parameters are simpler than overloads and keep every existing caller unchanged. One edge case still needs a look: a caller that omits subType for Prop, StartProp or Skin passes null, and I need to check how the rest of GetSystemId handles that. A test should check that ReduceStartProp with no source records PassLevel. It should also check that GetSystemId with only a non-prop type returns the same id as passing null explicitly.